The price picked by side is the wrong way round: a buy currently takes the Ask quote and a sell takes the Bid. It should be the other way, Bid for a buy and Ask for a sell, so the resulting price matches what is expected for each side.

Right now, inside this branch, the code reads a quote out of kvs with _this.fromkvs according to sideT_. Side.Buy reads "Ask", Side.Sell reads "Bid", and any other side yields an empty string. The comment above says the same thing. The wanted behaviour is the reverse, so the fix is to swap the two key names in that ternary and rewrite the comment to say Bid for a buy and Ask for a sell. I am swapping the keys rather than the Side comparisons so the Buy-then-Sell order stays readable.

The empty-string path does not change. An unknown side, or a quote that is missing or empty, still goes to the String.IsNullOrEmpty check and falls back to the previous day's settlement further down. A test should give kvs distinct Bid and Ask values and assert that Buy returns the Bid value and Sell returns the Ask value. It should also cover a missing key reaching the settlement fallback. Any callers or tests that assumed the old mapping probably need a look.